EvvotraControl names most of its methods with single letters: A, a, B, b, c, D, d, E. Many of these names are overloads that share a letter, and the only thing that tells them apart is their parameter lists. Event handlers, glyph insertion, dictionary lookups and the per-letter file path helper all look alike. A second layer of readable one-line aliases forwards to those letters, so the same method can be reached under two or three names.

I want each method to have one descriptive name, and event handlers named after the control and event they serve. Comments and callers should use the same names. Behaviour must stay exactly as it is.

Today the control's partial class relies on overload resolution to tell methods apart. A(int) inserts a glyph after adding the 1264 offset. A with six ints and an optional TextBox does the actual placement. A with seven arguments adds prefixed forms to pv. A(object, TabControlCancelEventArgs) handles tab selection, and A(object, EventArgs) is the Load handler. a(int), a(object, EventArgs), B(int) and B(object, EventArgs) follow the same pattern. Another part of the class adds readable aliases such as combinator, InsertVowel, InsertVowelPoint and ApplySelectedItem, all forwarding to the letters. The comments work around this with phrases like "the six-argument A", which is ambiguous when A has so many shapes.

Callers in other files already use the alias names. So the least disruptive fix is to give each letter method the name its alias already carries and then delete the alias block. That way most existing call sites keep compiling unchanged. Some aliases come in pairs. LoadSuggestions and A(bool, bool, bool) both reach LookUpSelection, and SelectWord(bool) and a(bool) both reach FindNextWord. For those I keep the target's name and switch callers such as RefreshButton_Click and SuggestionList_KeyDown to call LookUpSelection and FindNextWord directly. I also keep combinator for the old A(int). The name is unclear, but it is what callers use, and renaming it further would spread the change. Methods with no alias get names from what they do: the six-int method becomes InsertGlyph, the seven-argument one AddPrefixedForms, D() becomes AddPrefixedCandidates, and DotDota becomes LetterFilePath.

Event handlers get conventional names: TabControl1_Selecting, EvvotraControl_Load, op_SelectedIndexChanged, ol_SelectedIndexChanged, and button names such as LookUpButton_Click and UndoButton_Click. I have to rewire them where the controls are built. One pairing is easy to get wrong: sh was registered with nameof(C) but invoked E, so its new handler is AddToListButton_Click, the one that calls LookUpSelection twice when sm is checked. Bn receives the nameof string as well as the delegate. If that string ends up somewhere visible or stored, renaming changes it, and that still needs a look.

Removing the alias block also removes aliases that point outside this file: UpdateFilter, FillPairs, SaveEntry, InsertText, ApplyOffset, SelectWord(bool, bool) and a(). Any caller still using those must move to RefreshLookup, WriteTranslation, ShowEnteredWord, EvvotraText and UpdateAllButton. The A(bool, int) and A(string, string, string, bool) methods behind LoadWordList, FillPairs and SaveEntry probably need renaming wherever they live, since this file now calls LoadWordList directly. The compiler will catch every missed call, which is the main reason I remove the aliases rather than keep them for compatibility.

Comments need the same sweep. The ones naming "the seven-argument A", "the six-argument A" or "A(int)" should name AddPrefixedForms, InsertGlyph and combinator. The PointedText summary should name InsertGlyph. Sibling files that mention E() or DotDota should use the new names. A comment elsewhere still says forms are "passed to A with pv". I should check whether that now means AddPrefixedForms.

Nothing in the method bodies should change, so the checks are about wiring. After the rename, each of oo, sh, pb, sn and px should still run the handler it ran before. TabControl1.Selecting and Load should still be attached. Picking in op or ol should still mirror the selected index into the other list. A build that succeeds with the alias block gone confirms no caller depended on it.